The cloud-movement helper in GameManagerScript has a misspelled name ("Movment"), which makes the code harder to search and read. It should be spelled correctly, matching a similar spelling cleanup in the ending scene's manager. Behaviour must stay exactly the same.

GameManagerScript's Update fades the background alpha linearly and then moves both cloud layers by calling a private helper, MovmentOfClouds, once for clouds1 and once for clouds2. That helper shifts each cloud along x by speedOfClouds times Time.deltaTime and wraps it from x 25 back to x -25. The only problem is the misspelled name. I'm renaming it to MovementOfClouds and updating both call sites in Update together, since the method is private and only used there. Its body, parameter and the Polish comment stay untouched.

I could add a correctly named wrapper and keep the old one, but nothing outside this class can call a private method, so that would only leave a duplicate behind. EndingGameManager gets the same kind of cleanup at the same time, with PlayAniamtion and a parameter named animation. Nothing should change at runtime. A useful check is that the project compiles and the clouds still drift and wrap as before.